The root-layer helpers in the nDo.Normal code are hard to read. Local variables use a mix of prefixed, underscored names (m_Active_Layer, m_JsCode, m_ParamCons, m_Last_Qutes, which is also misspelled), and the group-layer check compares LayerType against a bare 2. Neighbouring code is being cleaned up the same way. I want these names to say what each value holds and the layer-type test to read as a named layer type. Nothing observable may change: layer names, the parsed values, the Photoshop scripts that run, and the undo-history entries must all stay exactly as they are.

The code behaves correctly, but it reads badly. The method that builds the root layer captures the active layer as m_Active_Layer and later reads the final one back as m_Root_Layer. The dilate/tile branch collects script text in m_JsCode. The two getter overloads cut a value out of the layer name using m_Property and m_ParamCons. ChangeRootProperty works with m_ParamCons, m_Last_Qutes, m_Current_Param and m_Expecting_Param. The m_ prefix suggests fields even though these are locals. m_ParamCons means nothing to a reader, and m_Last_Qutes is misspelled. The Selection case also tests LayerType == 2, and a reader has to know that 2 is a layer set to follow why it adds a layer there rather than replacing the background.

I plan to rename each local after its role. The captured layer becomes activeLayer, the script text becomes jsCode (matching the jsWrapper name already next to it), the final layer becomes rootLayer, the parsed value becomes property, and the "key=[" search string becomes keyStart. In ChangeRootProperty, the "=[" and "];" delimiters become valueStart and valueEnd, and the old and new "key=[value];" segments become currentEntry and newEntry. These names line up with the comments that already describe those segments. For the magic number, I will compare against the layer-set member of the EllaLor layer-type enumeration, cast to int. The change in the sibling file uses the art-layer member of that same enumeration in place of 1, so the two places will read alike. I still need to check that the layer-set member's value really is 2, because the change is only safe if it is.

I am deliberately not touching the JavaScript inside the string literal. Identifiers such as m_Offset_01 live in script text sent to Photoshop, not in C#. Renaming them would change the script that runs, which is outside this task. The parsing logic, the Substring/IndexOf order, the Regex.Replace over tabs and line breaks, the "Dilate layer" history name, and the check for a version starting with "9" all stay exactly as they are. The only thing that changes is the identifier each piece is read through.

Ordering and capture matter here. activeLayer has to be read before any layer is added. The comments depend on it still pointing at the old background when Delete is called, both in the Selection branch and after AddSolidColorLayer and DeleteWorkPath. A pure rename keeps that. I also have to catch every use of each name in the method. A leftover m_Active_Layer would fail to compile, which is fine. The real risk is jsCode: the += appends for dilateLayer and tileLayer and both DoJavaScript arguments must all refer to the same variable. The same applies to rootLayer's Name assignment and the return.

Beyond this file, the other helpers in the namespace are getting the same treatment (jsCode/jsWrapper in Generate, psActiveLayer and newLayer in GetNormal, colorLayer in the scaler setup). I will keep my names consistent with those. None of the renamed items are public parameters or members, so callers are unaffected. The method signatures keep their existing underscored parameter names.

A test should fix the string behaviour, since that is where a slip would show. For the example name "rootType=[Photograph]; gUID=[abc]; editMode=[X]; ", the string getter should return "abc" for "gUID". ChangeRootProperty with "editMode" and "Detail" should produce the same name with only that segment swapped. Both results should be identical to what the code returns today. It would also help to assert that the root layer name written for each root type keeps the "rootType=[...]; gUID=[...]; editMode=[...]; " layout. Finally, the enumeration's layer-set value should be checked to equal 2, so that the Selection branch still takes the same path.